Garridor Data Edit's product info points its product path and online home at Garridor Data Stream, so users who open Data Edit's online page land on the Data Stream page. Data Edit should have its own path and page, distinct from Data Stream's.

Right now the Data Edit product info returns "GarridorDataStream" for ProductPath and "Products/GarridorDataStream" for OnlineHome. Its doc comment says this sharing is deliberate, so both products resolve to one online page. The Data Stream product info carries a matching note saying it has the same path and home as ProductInfoDataEdit. Data Edit is the flagship CSV editor with its own name, description and icon, so sending it to the Data Stream page is wrong now that each product needs its own page.

I'll give Data Edit the values "GarridorDataEdit" and "Products/GarridorDataEdit". Data Stream keeps its values unchanged. The sharing comments on both classes become false, so I'll delete them rather than reword them. Before relying on this, I still need to check that a "Products/GarridorDataEdit" page exists and that nothing else uses ProductPath as a lookup key expecting the old shared value. A test should check that Data Edit's ProductPath and OnlineHome are its own and no longer equal Data Stream's.